FieldProperties do not survive a write-then-read round trip. GroupId comes back unset, and a field without list values can leave the reader in the wrong place, so the next field reads incorrectly. Every field should read back exactly as written: name, GroupId and list values.

In ReadXml, after the security handling, the code calls reader.Read() and only then checks whether the current node is GroupId. Reading the security value probably already leaves the reader on the next element. The extra Read() then steps past GroupId, the name check fails, and GroupId stays at its default. The fix is to check for GroupId first and advance afterwards. That advance probably steps into the ListValues content, which the list loop then consumes.

The end-tag handling has a related problem. Any EndElement gets consumed on the assumption that it closes ListValues. When a field has no list values, that end tag probably belongs to something else, perhaps the field's own element. Swallowing it throws off the base reader and the reading of the next field. I restrict ReadEndElement to an end tag named "ListValues". The test should write two fields in sequence, one without list values and one with two, then read them back. It should check that both names, both GroupIds and the second field's list values come back exactly.